When a player teases a friend from the friend profile popup, the game sends a "proud" request instead. The server then treats it as a brag, and no real tease ever reaches the friend. The tease button should send its own tease request to the server so the friend actually gets teased.

Right now the send manager has RequestProud, which shows the wait indicator and routes its reply to NetRecvManager.HandleProud, with ResultFailProundInfo handling failure. The profile's tease path calls SendProud, because nothing else exists to carry a tease. I'm adding a separate request that follows the same pattern: show WaitNetworkManager, then call RequestCommand with the REQ_Tease/RES_Tease pair and route the reply to HandleTease. HandleTease only hides the wait indicator. The popup has already closed when the tease is sent, so the reply has no UI to update. Reusing the proud path with a flag would keep the wrong server command and the brag-side effects, so a separate command is the cleaner fix.

I'm passing null as the failure callback. I need to confirm that RequestCommand accepts null there. On a failed request the wait indicator may never be hidden, and that still needs a look. A test should check that tapping tease sends the Tease command with the friend's KakaoHello as FriendID, and that the indicator hides when the reply arrives.